The IDevice frame structure setup stops compiling once the frame data exposes SendClockFactor and Sequence as wider or different numeric types. The send clock factor and sequence values must still reach the structure unchanged, so that IDevice IOCR frame parameters are configured exactly as before.

When the frame direction matches, this block fills in the IOCR structure. It passes frameData.SendClockFactor and frameData.Sequence straight to SetSendClockFactor and SetSequence. The types of those frame data members are probably changing in another file, and the setters take int, so the implicit conversion no longer works. Nearby, DataLength already takes an explicit (int) cast of parameterObject's frame lengths, so an explicit int cast at these two call sites fits the style. It also keeps the setters' signatures and their other callers unchanged. Widening the setters instead would spread the change further.

The cast is only correct if the values fit in an int. A send clock factor and a sequence number are small in practice, but I still need to check the new member types. If they are unsigned or long, an out-of-range value would be truncated silently. A test should pin down that the structure's send clock factor and sequence match the frame data for typical values, and that input gives IOCR reference 1 and output gives 2.